The welfare institution view model has a boolean field named btnInspectionEdit that is not a button. It records whether the inspection section is in edit mode. A local named IntObjBPId holds the business process id of a fetched record. Both names break the project's prefix conventions and mislead readers: the first looks like a control, and the second does not say whose BPId it is. I want the edit-mode flag and the record's BPId local renamed to clear, conventional names, with no change in behaviour.

Today btnInspectionEdit is a plain bool field. The edit-inspection handler sets it to true, the save path and the cancel handler set it to false, and the submit path reads it. When it is true, submit puts the inspection section into edit mode instead of opening the submit window. Other members that really refer to buttons use the btn prefix inside property names such as IsEnabledBtnEditInspection, so a bare btn-prefixed field reads like a control reference. Renaming it to blnInspectionEdit follows the bln prefix that boolean fields use. In the fetch-completed handler, IntObjBPId takes BPId.Value from the first returned row. It is then compared with 1150 while intBusinessProcessId is not 1150. The name intRecordBPId makes clear this is the fetched record's process id and not the screen's own.

This is a pure rename. I am not touching logic. The copy direction between objdbmlWelfareInstitutionsRow and objGLobaldbmlWelfareInstitutionsRow stays as it is. The null-BPId behaviour, where .Value throws and the catch reports it, also stays. I could also tidy the redundant "== true" comparison and the self-assignment in the submit branch, but I'll keep this change to names only so it reviews cleanly.

The field is declared in another partial of the same view model, and the submit branch reads and sets it there too. Every reference has to be renamed together, or the build breaks. Afterwards I'll search the project for leftover references, including any XAML bindings. A field probably isn't bound, but it's worth a look. No new test is needed beyond existing behaviour. Edit, then submit, should still enter inspection edit mode. Save or cancel should clear it. A 1150 record loaded under another process should still go through AddSettings.